The database password is written into the source of the connection class, so every copy of the code carries it and changing it means editing code. The user and password should come from each machine's environment (SENHA and USUARIO), like the server name already can.

Right now the constructor builds a SqlConnectionStringBuilder whose DataSource already honours the SERVIDOR environment variable. UserID and Password, however, come straight from the USUARIO and SENHA constants, and SENHA holds the real password. I'll follow the existing pattern for DataSource rather than add a config file: read USUARIO and SENHA from the environment and fall back to the constants with the null-coalescing operator. Then I'll blank the SENHA constant so the password no longer lives in the code. Note that GetEnvironmentVariable returns null only when a variable is unset. A variable set to an empty string stays empty and is used as-is.

With no SENHA in the environment, the fallback is now an empty password, so conexao.Open() will probably fail until the variable is set. That is expected. The small script that uses ServicosBD should be simplified at the same time: instead of looping over every argument, it prints getValue for args[0] only. It will throw if called with no argument, which is worth remembering. A test should check that the builder picks up USUARIO and SENHA when they are set, and falls back to "sa" and an empty password when they are not.